On some runtime environments the database cannot be opened, because the database path is built wrongly. The application directory reported there has no trailing separator, so the `db\` part of the connection string gets glued onto the folder name. The connection should resolve correctly whether or not the base directory ends with a separator.

CreateConnection formats CommonStringDefinition.ADOEntitiesConnectionString with AppDomain.CurrentDomain.BaseDirectory. The template puts `db\` straight after the placeholder, so it assumes the base directory already ends in a separator. On Windows under the usual host that holds. In some environments BaseDirectory comes back without a trailing separator, and the data source then becomes something like `.../appdb\...`. The existing Replace of backslashes with Path.DirectorySeparatorChar only fixes separator style. It does not add the missing one.

I'll normalize the directory before formatting. I trim any trailing backslash or slash and then append exactly one Path.DirectorySeparatorChar. That covers both the "has one" and "has none" cases and avoids doubling. It is also a small change compared with reworking the template string, whose exact layout probably still needs a look. Anything with a trailing mixed separator gets trimmed too. A test should check that the resulting DataSource is identical with and without a trailing separator on the base directory.